The RodinaTV login request breaks when a user's login contains characters that have special meaning in a URL, such as &, +, = or spaces, because the raw login is inserted straight into the auth query string. The login should reach the server exactly as typed, so that such accounts can sign in.

Right now the auth URL is built with string.Format from ApiServerUrl, m_lastSID, the raw ApiManagerBase.GetLogin() and the hashed password. If the login holds an & or =, the server sees extra or broken parameters. A + may be read as a space, and a literal space makes the URL invalid. The passwd value is CalculateMD5Hash(rnd + CalculateMD5Hash(s)), which is probably already URL-safe, so it can stay unescaped. The sid comes from the server, so I leave it alone too. I'll wrap only the login in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That is the right tool for a single query value, unlike escaping the whole URL.

The same raw insertion exists in the SovokTV, CydanorTV and Megogo request builders, and they get the same treatment. The SovokTV comment that says values go in unencoded has to be reworded to match. A test should build this URL with a login like "a&b c+d" and assert that the login parameter decodes back to exactly that string. It should also check that a plain alphanumeric login comes out unchanged.